The scenes that the job tests build do not match how the real windows are wired in the editor. Close buttons on the lives, unlimited-lives, rate, continue and controls windows just switch the window off. In the game they play the click sound and close through the game manager's out-animation. The level page scrollbar is never tied to its snap, so the page dots are never resized. A laser spawned after the volume changes plays at the wrong level. The built scenes should match the real wiring so the tests catch these behaviours.

Right now the fixture builds most popups with `Win` and wires their close buttons with `Hide`. `Hide` deactivates the GameObject and then runs a follow-up action. That skips everything the inspector does in the real scene. There is no click sound through `gm.PlaySound(0)`, no `CloseActivatedWindow`, and so no "BasicWindowOut" clip. The controls panel is even plainer: it is made with `Make`, so it has no Animation at all. It opens with a bare `SetActive(true)` and closes with `Hide(cp)`. A test that asks whether the controls panel played its out clip, or whether a click sound played on close, cannot pass against this scene. The test would be right and the fixture would be lying.

I want to fix it where the scene is built, not by loosening the tests. I'll add a small `OutWin` helper. It creates the window as `Win` does and adds a "BasicWindowOut" clip that ends with the window inactive, so playing it really hides the window. A matching `Close(gm, w, then)` action does what the inspector listeners do: play sound 0, call `gm.CloseActivatedWindow(w)`, then run the follow-up. The lives, unlimited-lives, rate, continue and controls windows switch to these. Opening the controls panel now also plays sound 0 and goes through `gm.ShowWindow(cp)`, so open and close are symmetric.

Three buttons need the follow-up dropped rather than moved. `RateYes` and `RateNo` currently wrap `Hide(rw, ...)`. `ContinueNo` calls `le.ContinueButton(false)` and then deactivates `cw` itself. Both of those handlers probably close their own window already. If the fixture also hides the window, it covers up a handler that forgets to. So these buttons will call only the handler. The level test should then show `ContinueWindow` off next to `FailedWindow`, and that only holds if `ContinueButton(false)` closes the window itself. I still need to check that `RateButtonYes` and `RateButtonNo` do the same. If they don't, the rate window will stay up in any test that clicks them.

Next, the level scrollbar. `ItemSizeController` reads its private `sb` field, and the scrollbar's value change calls `UpdateSizes`. But `HorizontalScrollSnap.scrollbar` is never set. The snap probably drives the scrollbar value when it changes page, so paging never moves the bar and the dots never resize. Setting `snap.scrollbar` to the same scrollbar fixes that. A test should page LevelSnap2 to page 9, wait briefly, and check that dot 9 in `Stage2`'s `dotsParent` is taller than dot 0.

The laser is a separate bug but shows up in the same settings test. `LaserScript.Awake` adds its AudioSource to `laserSounds`, but the current volume only reaches the list the next time the volume changes. A laser created after the player set the volume plays at the default. Calling `SetVolume(Settings_Controller.instance.sounds)` right after registering fixes that. The doc comment should also say it picks up the volume at once. The settings job should set the volume to 0.5, start level 3 (the job opens the scene with `currentLevel` set to 3), wait, and expect the "Beam" AudioSource at 0.5.

For the home job's window checks, the test should open the controls panel and pick tilt. Then it should count sound 0's plays, click `CloseControls`, and expect three things: `ControlsPanel` inactive, its last clip "BasicWindowOut", and exactly one more click. One edge case is that `ctl.SelectControls` might close the panel itself. The test clicks TiltControls before counting, so the count stays exact either way.